Saving an order from the D06 order-entry screen records 'D31' as the maintaining program ID on the order header, both on insert and on update, and in the header log. That is wrong: the audit trail should show the program that actually made the change, so anyone tracing a record sees D06 rather than another screen's ID.

In CLS_D06_Jyu, the three SQL builders that write the header all hard-code the literal 'D31' into the maintaining-program column. These are the header insert, the header update (MNT_PG_ID = 'D31') and the log insert that copies JH.TOTAL_KIN and JH.LINE_CNT. This looks like a leftover from another screen. Every order saved through D06 therefore claims D31 wrote it. The running program ID is already held in gstrPgID, so I'll use that in all three places instead of swapping one hard-coded literal for another ('D06'). That keeps the class right if it is ever driven from another entry point.

The SQL is built by string concatenation. gstrPgID goes in quoted, with single quotes doubled through Replace, unlike the other quoted values in the builders, which are not passed through Replace. The other columns nearby, such as gstrTanmatuName, stay as they are. In the test, I'll add H.MNT_PG_ID to the header/body join query in D06Tests and assert it reads "D06" after SaveNewOrder, trimmed the same way as TAN_CD. That pins down the insert path. It probably relies on the test setup setting gstrPgID to D06, which I still need to confirm. The update and log paths would need their own checks.